The shared Rhino drawing renderer is built once from the first drawing's view settings. Every later drawing is rendered with those same settings, even when its own view settings differ. Each drawing should render with its own view settings so that output is correct.

Right now `EnsureRenderer` returns early whenever `_renderer` is non-null. The `RenderContext` is therefore built only once, from the first drawing's `ViewSettings`, and every later call reuses it. The class summary even calls this out as a limitation. A drawing with different view settings silently renders using the first drawing's settings. I want to keep the single cached renderer, since rebuilding on every call would throw away the caching. So I'll remember the view settings the context was built with and rebuild only when the incoming drawing's settings don't match.

For the comparison I'll use static `Equals`, which handles null on either side. How useful it is depends on whether the view settings type overrides equality. If it only compares references, equivalent settings held in separate instances will trigger needless rebuilds. That still needs a look. Two null settings compare equal, so the renderer is reused. I'll also update the summary and the inline comment about the context taking the "first" drawing's settings.

A test should render two drawings with different view settings and check that the second uses its own. It should also confirm that identical settings reuse the same renderer.